The parameter-form tests are brittle. They check exact byte offsets inside Comm.property and the raw text of a file on disk, so they break whenever the buffer layout or the storage format shifts, even when the form still behaves correctly. The tests should instead confirm what the user sees and whether the device parameters were actually committed, and they should keep catching a rejected station address.

The set-parameters test decodes Comm.property directly, comparing seven bytes from offset 5 and two bytes from offset 29 against fixed values. The user-id test also expects the file to contain "id=B52". The wrong-station test snapshots the whole file before clicking and compares it afterwards. That couples the tests to serialisation details: the offset layout and how the file is written. Those details probably belong to other code and may change independently of the form logic under test. I would rather pin the observable results. After btnSet_Click, p.dtpInterval.Value should equal 2000-01-01 00:02:00 and p.txtLimitDownT.Text should read "-5.0", next to the existing txtLimitUpT check of "35.5". Comm.IsParameter still confirms that the parameters were committed.

For the user-id test, the id text and the decoded name in Comm.property already show the result, so I drop the file assertion. For the rejected address "300", I set Comm.IsParameter to false before the click. I then assert it stays false along with the LNG_WrongStation message. That shows nothing was committed without depending on the file's contents. I still need to check whether the file variable is used anywhere else in these tests after this cleanup.